Connecting to a BT60 device crashes under a debugger with an illegal cross-thread operation. The reply handler writes the firmware version, device name and Bluetooth address straight into the form's text boxes and the Auto checkbox. Those writes must happen safely on the UI thread, and the connect test should catch any regression.

When a reply comes in, the handler for the version, device-name and address messages sets Txt_Version, Txt_Device, Txt_Adrs and Chk_Auto directly. That handler probably runs on the serial port's receive thread, not the UI thread. With CheckForIllegalCrossThreadCalls on, which is what happens under a debugger, WinForms throws on those writes. I am wrapping each UI write in this.BeginInvoke. The fRecv, fVersion and ParentForm.fVersion assignments stay where they are, because they are not control writes. I prefer BeginInvoke to Invoke so the receive thread never blocks waiting on a busy UI thread. Because of that, the control text now updates asynchronously.

The test has to change to match. Job2_ConnectShowsWhatTheDeviceSaid turns on Control.CheckForIllegalCrossThreadCalls at the start. It then pumps until rows appear before asserting on Txt_Version and Chk_Auto, because the queued delegates must run first. Dispose resets the flag to false so later tests are not affected. The test pins down the version text "F/Wバージョン : 4.77" and that Chk_Auto ends up unchecked and disabled, with no cross-thread exception.